Values tracked on a metric can be silently lost. This happens when a value is recorded at the moment the background loop swaps in a fresh aggregation window, or while the metric is being disposed. Every value tracked before disposal should land in exactly one window and be sent. Once disposed, tracking should be a harmless no-op, and the loop should stop cleanly after flushing what it has.

Today TrackValue calls _aggregator?.TrackValue with no coordination. AggregatorLoopAsync swaps aggregators with Interlocked.Exchange and loops while !_isDisposed. That exchange only makes the swap itself atomic. A caller can read the old aggregator just before the swap and add to it after the loop has started reading Count and sending it, so the value is probably dropped or counted inconsistently. Dispose also sets _aggregator to null directly. Whatever was accumulated in the current window is thrown away and never sent, and the loop may still race on the field.

I'll add a private lock object and take it in TrackValue, around the swap in the loop, and in Dispose. Inside that lock the loop reads _isDisposed into a local running flag. It takes the old aggregator and installs the new one only if still running, otherwise null. That way the final window is flushed by the normal send path, and later TrackValue calls hit null and do nothing. Dispose then only sets the flag under the lock and no longer nulls the field. A test should track values concurrently with several swaps and confirm the sent totals match. It should also dispose right after tracking and check that those values still get sent once.